The requirement component no longer builds against the current core view-model services. The "go to definition" command for a requirement calls the navigation service with argument names the service does not accept. It should compile again and still navigate from the target requirement, with the same refresh and async behaviour.

The command calls GotoDefinitionService.GotoDefinition with named arguments entityId, modelServiceId, operationId, useAsyncExecution and onTopLevel. The service's parameters are now contextEntityId, modelService, operation, viewModelsToRefresh and executeAsync. None of the old names bind, so the call fails to compile. The slot that onTopLevel filled is probably contextIsSource on the complete-input overload, and it presumably takes a nullable value, so I keep passing null. I still need to check that exactly one overload accepts that parameter.

I could add overloads with the old names to the service, but it already has several GotoDefinition overloads, including new ones that add trailing bools. More aliases would only make overload resolution murkier, as the casts now needed on ExecuteOperation's null arguments already show. So I rename the arguments at this call site and keep them named. Positional arguments could quietly bind to a different overload. The rest of the component needs the same kind of fixes: asynchronous becomes executeAsync, closedCallback becomes callback, and the ChildMailDerivedReqRships members are renamed. A test should check that the command passes the requirement's EntityId, ModelServiceId, OperationId and the GetExecuteAsync result to the service.